The scratch cards screen redraws its state by hand after certain server round-trips, such as after a cocktail purchase refresh and after the round reward, and Candyland and Xmas Magic do the same. These calls are scattered, so redraws can come twice or be missed. Screens should redraw once, whenever the feature state actually changes.

Right now, after the round reward operation finishes, the scratch cards UI calls ShowState() itself before starting ProcessToTutorial9. BuyClicked returns whether the cocktails offer was bought, which probably lets its caller decide whether to redraw after _featureManager.Refresh(). Candyland and Xmas Magic also call ShowState() after Progress() and again after StartNextCycle(). Each screen guesses which server calls change state, which is how redraws get duplicated or missed.

I am moving the redraw to a single place that runs whenever the feature manager's state changes. That is probably a state-changed notification the screens subscribe to, and it still needs checking across the other files. Once that is in place, the manual ShowState() calls are redundant, and BuyClicked no longer needs to return a bool. Any caller that awaited its result must be updated. If a purchase is cancelled, Refresh() is skipped and no redraw happens. A test should pin down three things: a successful purchase or round reward causes exactly one state redraw, a cancelled purchase causes none, and the tutorial still proceeds after the reward.